In the income/expense form, the save and update paths that post an entry to the cash register or the bank keep one generic integer, declared up front and zeroed, which holds whichever new record id comes back. The same variable serves both the cash and the bank case, so the code reads as if the two were linked, and it is hard to tell which id is written to which column. I want each branch to hold its own clearly named id, used only where it is produced. Saving and updating must behave exactly as they do today.

Right now each of the three places that handle the cash/bank posting (the new-record path, the update path where the payment method or amount may change, and the update path that re-posts) starts by declaring `isl_cvp_sonuc` and setting it to 0. Then, inside either the "Nakit" branch or the bank branch, it runs the insert through `GenelServis.calistir` with the `@evrakno` parameter and stores `Convert.ToInt32` of the result there. Straight after, it builds an update on `gelirgider_isl` that writes the value into `gelirgider_isl_kasa_isl_id` or `gelirgider_isl_banka_isl_id`. In the update paths it also zeroes the other link column.

The only problem is readability. The variable name says nothing about what it holds. It sits in a wider scope than it needs, and its starting value of 0 is never read: each branch assigns it before using it. Someone reading the bank branch has to scroll up to see where it came from, and may wonder whether a value from the cash branch could leak into it. It can't, because the branches are exclusive, but the shape of the code suggests otherwise.

I'll drop the shared declaration and declare the id where it is assigned. It becomes `kasa_isl_id` in the cash branches and `banka_isl_id` in the bank branches, and each update query interpolates the matching name. I could keep one shared variable and only rename it to something better. But a single name can't describe both meanings, and keeping the early `= 0` would still hint that a default is sometimes used. Local declarations make the data flow obvious and let the compiler stop any use before assignment.

This is only about scope and naming. The SQL text, the parameters, the `enGB`/`trTR` calls around each statement, and the choice of which link column is cleared in the update paths all stay as they are. The values written to the database are the same integers as before.

There are two things to check while editing. First, after the outer declarations are gone, no read of `isl_cvp_sonuc` can remain anywhere in those blocks. That includes the branch in the update path that runs when the payment method is unchanged and a link already exists. The compiler will flag any leftover use, and I should rebuild to confirm. Second, C# forbids a nested local that shares a name with a local in an enclosing scope of the same method. So I need to make sure nothing named `kasa_isl_id` or `banka_isl_id` is already declared higher up in these methods. The existing `gelirgider_isl_kasa_isl_id` and `gelirgider_isl_banka_isl_id` are different identifiers and don't conflict. Sibling branches can each declare their own local of the same name, since those scopes don't overlap.

A test should fix the behaviour that must not move. Saving a new entry with "Nakit" and the cash option checked should store the new cash record's id in `gelirgider_isl_kasa_isl_id`. Saving with a bank method should store the bank id in `gelirgider_isl_banka_isl_id`. In the update paths, switching to cash should set the cash link and zero the bank link, and switching to bank should do the reverse. These are probably manual or integration checks against the database, run before and after, with the same results expected.